When the customer legal screen is filtered by statement status, the total balance and total legal amount boxes show only whole currency units. A total of 300.70 appears as 301, and cents in legal amounts are lost the same way. Anyone reconciling these figures against statements gets numbers that are off by the rounding. The totals should show the exact amount to the cent, in the current culture's currency format.

Today the form rounds TotalBalance and TotalAmount to two decimals with Math.Round, which is correct. It then passes each value through Convert.ToInt32 before formatting it with "{0:C}". That converts to a whole number using round-half-to-even, so the cents are gone before the formatter sees them. The existing comment even describes the symptom. The fix is to format the rounded double directly and drop the integer conversion. I considered formatting with a fixed-point specifier instead, but "{0:C}" already applies the culture's currency symbol and its two decimal places. Keeping it changes only the precision, not the look.

The current test hides the bug. Its expected values for those inputs (100.4 plus 200.3, and 80 plus 90) are written as whole numbers, 301 and 170, even though 100.4 plus 200.3 is 300.7. I am rewriting it to use values with real cents. LG1 has a1 500.1 and a2 25.2 with a legal amount of 400. LG2 has a legal amount of 120.75. LG3 keeps a different status so it stays excluded. The test then expects 525.30 and 520.75 formatted with "{0:C}" under the same culture. Summing 500.1 and 25.2 as doubles may not be exact, but the existing Math.Round to two places should absorb that. The row count assertion of 2 stays, and the test name now says the totals are to the cent.